When a product is saved to the LG main table, any apostrophe in the text gets doubled in the stored value. A name like "Men's Shoe" or a description like "Tom's pick" is saved with two quotes instead of one. Saved product text should match exactly what was entered, apostrophes included, and the product name should still fit its 100-character limit.

Right now, after the fields are cut to their column sizes, the save routine runs quot.QuotArrange over a long list of text fields. These include the product name, summary, model number, brand, SKU fields, product description, shopping guide, notice list and description text. That call probably doubles single quotes so they can sit inside a literal SQL string. The query built further down binds these values as parameters, though, so the escaping is never undone and the doubled quotes are written straight into the row. That is where "Men''s Shoe" comes from. Escaping for a parameterised query is simply wrong, so the fix is to drop every QuotArrange call here rather than add something that strips the quotes back out.

This also changes the length handling. Before, quoting could push the already-cut name past 100 characters, which is why LimitLenWithBlank ran afterwards. Without quoting, the Substring cut keeps the name within 100, and LimitLenWithBlank(ref sProductName, 100) only trims it back to a word boundary. I keep that call and update both comments to match. A test should save a row with an apostrophe in both ProductName and ProductDesc, read the row back and check that both are stored exactly as given.